Before the background worker starts, the code detaches its DoWork and RunWorkerCompleted handlers using short method-group syntax, but attaches them again with explicitly constructed delegates. The detach should use the same explicit delegate form as the attach, so the pairing reads consistently and stays easy to maintain.

In this block the processing grids are shown and the primary grid is hidden. BackgroundWorker1 then has BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted removed and added back. The removal is probably there so that running this path more than once does not stack duplicate handlers. Today the removal uses bare method groups and the add uses new DoWorkEventHandler and new RunWorkerCompletedEventHandler. As I understand C#, both forms produce delegates that compare equal by target and method, so -= should remove the same handler whichever form is used. The mismatch is a matter of readability, not a functional bug.

I am changing only the two unsubscribe statements to build the delegates explicitly with the same fully qualified System.ComponentModel types as the subscribe statements. Everything else in the block stays as it is, including the subscribe statements and the WorkerSupportsCancellation setting. I don't expect any behaviour to change. A quick check worth doing is to trigger this path twice and confirm that DoWork and RunWorkerCompleted each run exactly once per start.